The loop that fills the terrain mesh's triangle index array works correctly, but its local variables have misleading names that make it hard to follow. vIdx holds the row, vRow holds the column, vertRow counts triangles, and markerPos2/3/4 are the right, below and below-right neighbours. The comment above the loop even has to explain these names in brackets. Please rename the variables so the code matches what they represent and so the comment no longer needs to translate. Triangle output must stay exactly the same.

The loop walks every slot of `triangles`. It uses `off%3` to tell which corner of the current triangle it is filling. It uses a running triangle count modulo 2 to tell even triangles from odd ones. Every `(len-1)*2` triangles it advances a row counter and resets a column counter. Between those, every second triangle advances the column. It then computes the current vertex key as row*len + col, plus the keys of its right, below and below-right neighbours. Even triangles emit vertex, below, below-right. Odd triangles emit vertex, below-right, right. The logic is sound, but the names fight it. `vIdx` is really the row, `vRow` is the column, `vertRow` is the triangle counter, and `markerPos2/3/4` are the right, below and below-right keys. `markerMod` and `vertRowMod` are the corner index and the triangle parity.

I want a pure rename: `row`, `col`, `tri`, `rightKey`, `belowKey`, `belowRightKey`, `corner`, `triParity`. I am not restructuring into nested row/column loops, even though that would read more naturally. That change risks altering emission order or winding, and I want the output to stay identical. The initial values stay the same: row starts at -1 so the first quad bumps it to 0, and the neighbour keys start at 1, 2, 3. The comment also loses its parenthetical "(vIdx)" and "(vRow)" and just says row and column. Every use site must be renamed consistently, including the `else if` chain on corner 1 and corner 2, where parity selects between belowKey/belowRightKey and belowRightKey/rightKey.

Nothing outside this block should reference these locals, so no other edits are needed. A useful test builds a small grid, for example len of 3. It captures the `triangles` array and asserts it equals the expected sequence, which is the same sequence the current code produces. That pins down the row wrap, the column step on even triangles, and the winding of both triangle kinds.